The project has redundant casts in many places, such as around Instantiate results, a Random.Range int index, a Quaternion getter and a modal button lookup. They add noise and trigger redundant-cast hints. Remove the needless casts across the codebase without changing behavior, so the code reads more cleanly.

In HumanUI the bypass waypoint copy is made with Instantiate on a GameObject and then cast to GameObject. The generic Instantiate overload already returns the same type it is passed, so the cast adds nothing. The same pattern shows up wherever a RectTransform prefab is instantiated and then cast or converted with "as" to RectTransform. Elsewhere, the int overload of Random.Range already returns int, so the cast on the waypoint index is dead weight. The Quaternion cast in the rotation getter is probably also unneeded, but I still need to check the declared type of m_rotation.

I'll drop each cast and keep everything else as it is. That includes the 0–2 z offset, Quaternion.identity, and the nested Goto followed by Destroy. The UIPause cast through object is a harder case. Its comment says there is no direct conversion, so removing the cast only compiles if GetButtonById returns a base type of ModalWindowButtonWithPrice, and I must confirm that first. A clean compile with no new type errors is the main check. Beyond that, a quick play test should show bypass walking and the list panels populating as they did before.